Several test classes each carry a private copy of the same "run each command, then wait 3 seconds" helper. They also repeat the exact garage sequence that unlocks the free starter car (Listek). In one class that helper is named Do, in another Go, and the mechanic tests have their own loop plus a StartWithStarter. When a menu path changes, every copy has to be edited by hand, and they drift apart. These shared steps should be defined once, in the common test support, and used from there. The tests themselves must keep checking exactly what they check today.

Right now this test class defines a private Do that runs each command through Run and then runs "seconds 3". ToGarage calls Play.StartToMainMenu and then calls Do with five hard-coded steps. Those steps click BtnGarage, click BtnCars, send TileOnClick on the first car tile, send BtnUnlockClick, and send BtnUnlockOk. Then it sets the player level. The time attack tests have an identical Do, and their ToLevels uses the same five steps. The server tests have the same loop under the name Go. MechanicTests does it inline in StartWithStarter. That makes four copies of one idea, and no single place to fix a renamed button path.

I'm moving the helper into Play as public static Go. I pick that name because one class already uses it and because it reads well at the call sites. Next to it I add UnlockStarter for the five garage steps and StartWithStarter, which is StartToMainMenu plus UnlockStarter and returns the folder. I also add StopServer so the server tests' Dispose shares the same home. With using static Tests.Play, call sites can write Go(...) unqualified, and they keep calling Play.UnlockStarter explicitly where that reads better. I'd rather have a static helper in Play than a base test class. These classes are plain xUnit classes, Play is already where Run, Menu and StartToMainMenu live, and a base class would add inheritance only to share a few methods.

In this file the work is mostly mechanical. Every Do becomes Go, including single-command calls such as Go(StartLevel) and Go(Icon), and Claim. ToGarage switches to Play.UnlockStarter and keeps setting Player.PlayerLevel and returning the folder. One thing to check is that nothing here shadows Go or Run once the static import is in place. This file already has using static UserInterface.UserInterfaceHelper. If that type also exposes a Go or Run, calls become ambiguous or resolve to the wrong method. I should compile and check which method each call binds to. The unqualified Run calls used for "print" stay as they are.

The server tests need one edge case handled. Their ToLevelOne clicks BtnGarage unconditionally and then runs the unlock steps only when unlock is true. UnlockStarter starts with the BtnGarage click, so the branch becomes: unlock means UnlockStarter, otherwise only the garage click. The order of commands and the waits stay the same. In time attack, ToLevels runs UnlockStarter and then the drive, mode and stage steps. That is the same sequence it ran before, split in two.

The timing is unchanged. Each command is still followed by "seconds 3", and the extra "seconds" entries some calls pass, such as "seconds 5" in Claim and "seconds 2" in the valet mission, still add their own wait on top. So the scene transitions have as much time as before. MechanicTests and any other callers of its old internal StartWithStarter have to point to Play.StartWithStarter. Other files that call it probably need the same edit, so I'll search for remaining references before building.

For tests, there is no new behaviour to cover. The proof is that the existing suites pass unchanged: free ride stars and bays, the maze layout and wall crash, valet mission opening and the streak bonus, time attack locks, and mechanic charging. If a shared path were wrong, the first assertion after UnlockStarter would fail in every class at once. A tiny check could also confirm that after UnlockStarter the player owns exactly one unlocked car. The valet test already asserts this indirectly through Player.UnlockedCars.